When the gift granted from a push notification is closed, the start screen it covered does not come back properly. After closing it, the player should be on the start screen again, with the Characters button and a distance of 0, so the game can go on.

The test launched from a push notification already checks that the analytics event is logged and that claiming the gift adds between 20 and 69 coins to the 101 the player has. It then goes straight to quitting and checks the push scheduled about a day later. Nothing covers what happens when CloseGetGUI is clicked. The start screen under the gift is probably hidden or left in a half-shown state when the gift panel is closed. I still need to find where the close handler runs and why it does not bring back the screen it covered.

The check I add clicks CloseGetGUI, shows the screen, and asserts "buttonCharText: Characters" and "distance: 0". Those two fields tell the start screen apart from the gift and in-game panels. One other test in this change also closes the gift and then moves on to the lottery, so the fix must work there too. The push-scheduling assertion after quitting stays as it is.